In the Xero invoice import, the LINQ query that selects invoices with an amount still due is stored in a variable with a stuttering, unclear name. Give it a name that says it is the query, so readers can tell it apart from the materialized `invoices` list. Behavior must not change.

The import step builds a LINQ query over `repository.Invoices` that filters on `AmountDue != 0`. It holds that query in `invoicesInvoices`, then materializes it with `ToList<XeroApi.Model.Invoice>()` into `invoices`. The doubled name reads like a typo. Next to `invoices` it also blurs which variable is the deferred query and which is the concrete list the loop iterates. Renaming it to `queryInvoices` makes the role obvious. The name probably also matches how other query variables in this file are named, which is worth a quick check.

This is a pure rename of a local variable. The only other use is the `ToList` call, which needs to follow. The filter, the materialization point and the save loop all stay the same, so paid invoices are still skipped. No new test is needed. The existing import path should behave the same, and a build confirms nothing else refers to the old name.